Cloning a calendar item currently leaves the clone and the source pointing at the same Recurrence object. When either item is disposed, its Dispose also disposes that shared Recurrence, so the other item silently loses its recurrence data. Callers commonly clone an item, work with the copy and throw the original away, and they then end up with a broken recurrence pattern. Clone should give the copy its own independent recurrence, so that disposing one item never affects the other. The property documentation and Dispose comments should describe this behaviour.

Right now the clone path copies every field from the source item one by one, and for the recurrence it just assigns cItem.m_objRecurrence into m_objRecurrence. The comments on RecurrenceObject and in Dispose say this openly: the reference is shared. Dispose calls base.Dispose() and then, when m_objRecurrence is not null, calls m_objRecurrence.Dispose(). So if a source and its clone exist together, disposing either one tears down the object the other still uses.

The fix is for the clone to hold its own Recurrence. I could write a field-by-field copy inside Recurrence, or give Recurrence a Clone method. That would mean changing another class whose fields I would have to list in full, and it would drift out of date whenever a field is added. A serialize-then-deserialize round trip through BinaryFormatter and a MemoryStream gives a full deep copy of whatever Recurrence contains, and it stays inside this file. I'll put it in a private static helper, CopyRecurrence, which returns null for a null source so that non-recurring items still clone cleanly. The cost is that this only works if Recurrence and everything it holds are marked [Serializable]. I still need to check that. If it isn't, Serialize throws at clone time. BinaryFormatter is also marked obsolete on newer runtimes, so I should confirm the project's target framework permits it.

Besides the assignment itself, the documentation comment on RecurrenceObject and the comment in Dispose need rewording, because both currently describe the sharing. Dispose itself keeps the same logic. It now disposes only the item's own copy.

A test should clone an item that has a populated recurrence and check that the clone's RecurrenceObject is a different instance from the source's but has equal pattern data. It should then dispose the source and check that the clone's recurrence is still intact and usable. Cloning an item whose recurrence is null should give a clone whose recurrence is also null, with no exception.